Running EZScan with --help or --version returns exit code 0, so the caller carries on and starts a scan with no tenant set. Showing help or version should stop the program with a non-zero code. Separately, port numbers outside 1–65535 are accepted as valid and should be rejected.

ParseInput returns whatever rootCommand.InvokeAsync gives back. For --help or --version, System.CommandLine prints its output and returns 0 without running the handler, so none of the properties are set. The caller treats 0 as "parsed fine" and goes on with a null _tenantID. The handler is the only place _tenantID gets assigned, and the tenant option is required. So a 0 exit code together with a null _tenantID means that only help or version ran. I map that case to 1 and let every other code pass through unchanged. That is less work than hooking into the help and version actions. A test should run "--help", check that the help text appears, and check that scanning output such as "Getting Domains and IPs to scan" does not. The existing test that a missing --tenant gives a non-zero code should still pass.

In ValidateInput, port checking uses only int.TryParse, so values like 0, negative numbers or 70000 pass. I add a range check for 1 to 65535 to that same condition, so out-of-range ports get the same "is not a valid port number" error.